The tree bookkeeping code in TreeData is hard to read because its local variable names say nothing. The size calculation stores the mesh bounds in `temps`. `RemoveTrees` collects its candidates in `remove1` and `remove2` and loops over them as `temp`. The distance-based hiding loop keeps a one-use temporary. Anyone changing these methods has to keep working out what each name means. I want the names to say what they hold, with the redundant temporary folded away. Behaviour must not change: the same trees get sized, removed, destroyed and deactivated exactly as they do today.

The code now has three spots that use opaque names. When a tree is recorded, the mesh's `bounds.size` goes into `temps` and is multiplied component-wise by the transform's `localScale` to give `treeInstance.size`. `RemoveTrees` runs two passes. One gathers GameObjects from `trees` within `radius * 0.9` of `position` into `remove1`. The other gathers `TreeInstances` entries from `treeInstances` within the same range into `remove2`. Both lists are then walked with a loop variable named `temp`, once to destroy and remove and once to remove. The hiding method builds `treePos` only to take its magnitude and compare it against `radius`.

The names are the whole problem. `remove1` and `remove2` hide which list holds GameObjects and which holds instances. The same name `temp` is used in both foreach loops even though it means different things in each. I'll rename them to `boundsSize`, `removeTrees`, `removeInstances`, `tree` and `instance`. In the hiding loop I'll inline the subtraction into the magnitude check. The variable isn't used anywhere else, and the expression still reads clearly. I'm keeping the deferred-removal structure and the explanatory comment as they are. Collecting first and mutating afterwards is what stops entries from being skipped during the search. Switching to a reverse loop or RemoveAll would also work, but it goes beyond a rename and risks changing behaviour.

There are a few edge cases to check. The loop variable `tree` must not shadow a method parameter or field named `tree`. The method that records a tree uses a `tree` parameter, but `RemoveTrees` takes only `position` and `radius`, so the name is free there. The strict `<` comparison against `radius * 0.9` stays exactly as it is, as does the `>` check when hiding. All the identifiers involved are locals, so no other code needs to change.

A test should confirm that behaviour is unchanged. A tree with bounds 2x6x2 at scale 1.5 should still get size 3x9x3. `RemoveTrees` should destroy and drop only the trees and instances strictly inside 0.9 of the radius, and should leave the rest. Hiding should deactivate only the trees farther than `radius` from the given position.